The program mishandles company file paths that are spelled in an unexpected way. Backups fail or get a wrong file name when the database path uses forward slashes. The current company is still counted as "another company" when its path is written differently from the folder listing. Startup can also keep running after it has decided to close. All three cases should behave correctly.

Near the top of the method, after `frm.ShowDialog()` and `CloseThisApplication()`, nothing stops the code, so it falls through into the rest of startup. `CloseThisApplication` probably only asks the app to exit and then returns, so an explicit `return` is the reliable stop.

The backup name comes from `strCurrentDataBasePath.LastIndexOf("\\")`. With forward slashes this returns -1 and the backup reports "Company Backup Failed". In a mixed path it cuts at the wrong separator and the folder text leaks into the `.TMB` name. I switch to `LastIndexOfAny` over both separators. That keeps the existing substring logic and the no-separator failure branch, rather than restructuring around `Path.GetFileName`.

The company count compares `fi.FullName` to `MyCommon.strCurrentDataBasePath` as raw strings, so the same file spelled differently is counted. Normalizing both sides with `Path.GetFullPath` fixes that. The company list elsewhere makes the same comparison and needs the same treatment.

Tests should cover:
- a forward-slash path giving the name "Clinic_" plus the date plus ".TMB";
- a mixed path;
- a current company path given with forward slashes being excluded from the count.